Every timer tick of the resume-alert check on the home form creates a new object space for the lookup, and nothing ever releases it. Over a long session these objects and their connections pile up. Each tick's object space should be released once its lookup finishes.

Right now the tick handler creates a fresh object space `os` and starts a BackgroundWorker. DoWork runs `DoAlertYingpinJianli(os, homeForm)`, and RunWorkerCompleted calls `DoAlertYingpinJianliCompleted(homeForm)`. Nothing disposes `os`, so every tick leaks one. I can't dispose it at the end of the tick method, because the worker is still running and using it. I also don't want to dispose it inside DoWork, because that would put disposal on a pool thread. RunWorkerCompleted is the natural place: it fires after DoWork ends, whether DoWork finished normally or threw, and it runs back on the thread that started the worker.

So I dispose `os` in the completed delegate, before calling `DoAlertYingpinJianliCompleted`. That method takes only `homeForm`, so it probably doesn't need the object space, but I should confirm it holds no objects loaded through `os`. I'll also update the summary comment to mention the disposal. A test should check that each tick's object space gets disposed after completion, including when the lookup throws.